In the UAV simulator game scene, the reaction time being measured keeps running while the quit dialog is open. A player who opens the quit dialog and then cancels it ends up with that reaction time inflated by however long they sat on the dialog. Time spent in the dialog should not count toward the current reaction measurement, so results stay fair.

Right now the quit-dialog show path sets isQuitDialogShown and isPaused. HideQuitDialog clears both flags and blocks back requests for 180 ms. Nothing touches reactionStartTime, so a reaction time computed afterwards includes the whole pause. Presumably it is computed as now minus reactionStartTime somewhere else. I need to check how the measurement is taken. I plan to record when the dialog opens and, on close, shift reactionStartTime forward by the open duration. Adjusting the start time works with whatever computes the elapsed value, so I don't need to track pause time separately at each read site.

Edge cases come first. A second back request while the dialog is already up must not reset the open timestamp, so I only stamp it when isQuitDialogShown is false. HideQuitDialog may also be called when the dialog isn't open, so I only apply the shift when the flag is set. Otherwise a stale or MinValue timestamp would corrupt reactionStartTime. A test should open the dialog, wait, close it, and check that the reported reaction time excludes the wait. It should also check that a duplicate open request doesn't shorten the excluded span, and that a stray hide leaves reactionStartTime unchanged.